IntMTConstants and VnaEnum are no longer namespaces but container types, so this file and the many files that import them stop compiling. Every consumer should keep using the constants and enums unqualified, exactly as before, with no change in behaviour.

This file currently imports ZENDARO.VnaApp.IntMTConstants and ZENDARO.VnaApp.VnaEnum with plain using directives. That only works while both are namespaces. Since they are turning into types (probably static classes holding the constants and nested enums), a plain using directive no longer resolves and the build breaks. I could fully qualify every reference, but that touches many call sites across many files. Switching to using static keeps every existing unqualified reference valid, because it brings in both the static members and the nested types. The same one-line change applies across the other consumers, including ones that import ZENDARO.Core.MTEnum and ZENDARO.Common.Terminator.

One risk is name clashes. A using static import can make a member or nested type ambiguous with something that is already in scope. Extension methods declared in these types would also start resolving differently, so any such ambiguity still needs a look after the switch. ZENDARO.Core.MTEnum.PostProcessings stays a plain using, so it probably remains a namespace, which I still need to confirm. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly and that existing tests still pass.